In the invoice document builder, the local table that holds the highlighted "Fizetendő végösszeg" / "Visszajáró végösszeg" amount is named `lapi`. The name is unclear and says nothing about what the table is for, which makes this part of the layout code harder to read and maintain. It should get a name that says it is the table for the payable total. The rendered document must not change at all, because this is a readability cleanup only.

The method builds a bordered section. Inside it, a two-column `Table` holds one row: a label cell and a money cell for `adatok.FizetendoOsszeg`. The label reads "Visszajáró végösszeg:" when the amount is negative and "Fizetendő végösszeg:" otherwise. The second column's width comes from `MerPenzOszlopSzelesseget` at the highlighted font size. The first column takes the remaining width, `szelesseg - 16` minus that amount, clamped to at least 1. The table then goes into `keret.Blocks`, followed by the "Azaz:" paragraph that writes the amount out in words. The variable holding this table is called `lapi`, and it is unclear what that name is meant to say. Anyone reading the method has to work out from its use that it is the payable-total table.

I'll rename it to `fizetendoTabla`, which matches the Hungarian naming used across this file and states its purpose. I'm renaming rather than pulling the table construction into a helper. The method is already short, and a separate function would add structure without making the intent any clearer. Every use of the variable is inside this block: the two column additions, adding the row group, and adding it to `keret.Blocks`. All of them must be updated together. Nothing outside the method can refer to a local, so no other file changes.

Behavior does not change. The column widths, the cells, the border thickness and the "Azaz:" paragraph all stay as they are. No new test is needed. If there is a rendering or snapshot test for the invoice document, it should still pass unchanged, and a build is enough to confirm no `lapi` references are left.